Asking for the genealogy key of a BOM category that has no genealogy row should fail. Today the overload of GetBOMCategoryGenoKey that takes a category (Material, for example) can come back without an Error code. The caller then goes on with a key that was never found. It should return Error, so callers stop instead of using a wrong genealogy.

The category overload of GetBOMCategoryGenoKey looks up the GENEALOGY row for BOMs (OBJECT 8) with the given OBJECT_CATEGORY and hands back its GENO_KEY. I think a missing row ends in an exception whose catch only copies the message into rsErr. The return code is never set to Error there, so it probably keeps whatever it held before the failing step. Setting rc to Error inside that catch is the smallest fix and matches how the other paths report failure. I still need to confirm that this catch belongs to the overload under test, and whether a missing row throws or instead leaves the reader empty.

The shared Parts fixture now seeds BOM genealogy rows 7010 and 7011 for categories 0 and 1, so the existing test sees Standard resolve to 7010. The test should then delete row 7011 and assert that asking for the Material category returns CEnum.ReturnCodes.Error. That pins the missing-row case to the error code rather than only to a filled error message.